The test methods in JobTests all carry an ordinal prefix (J1_ through J16_) ahead of a descriptive sentence name. The numbers say nothing about what a test checks, clutter the runner's output, and suggest an order or dependency between tests that xUnit does not guarantee and the tests should not rely on. They also become awkward to keep consistent whenever a test is added, removed or reordered. I want each test named only by the behaviour it describes, so the names read as plain specifications and stay stable as the suite changes.

Every [Fact] in JobTests is named with a J-number prefix followed by a sentence in PascalCase, for example J1_ADayStartsFrozenAndFreesThePlayerAtFourSeconds through J16_TheKitsComponentsWork. The sentence part already carries the meaning. The prefix only numbers the tests in the order they appear in the class, from J1 to J16.

That numbering is the problem. xUnit does not run facts in declaration order, so a J1 to J16 sequence suggests an ordering the framework does not honour. Each test sets its own conditions through the Play base class helpers, such as Host.Step, Wait, StandAt, TapAt and Scenes.Start, so nothing should depend on running in sequence anyway. The prefix also makes the runner's list harder to scan, and inserting a test between J8 and J9 would force renumbering or an odd J8b. Removing the prefix lets each name stand as a readable statement of behaviour.

I could keep some grouping by using a trait or a display name attribute instead of the prefix. Nothing in the names suggests a grouping beyond the running index, though, so there is nothing to preserve. The simplest fix is to drop the prefix and the underscore and keep each sentence exactly as it is. I leave the test bodies alone. The rename should change no behaviour, only the identifiers the runner reports.

I need to check that the stripped names stay unique within the class. Scanning the sixteen sentences, they all differ, so there are no collisions. I also need to make sure nothing refers to these methods by name. A CI filter, a script or a document that selects tests with something like "J5_" or a full method name would silently stop matching. I still need to look for that across the project, including any build or pipeline configuration. Reflection over method names inside the test project is another thing to grep for, although the Play base class probably does not do it. The class name JobTests stays the same, so filters on the class still work.

No other code file changes with this, which fits a pure rename. The base class helpers (Get, Saw, Wait and the rest) are untouched. The Host and scene setup are independent of method names, since xUnit builds a new class instance for each fact.

A new test would add little here, because the change is cosmetic. What matters is that the suite still discovers exactly sixteen facts in JobTests and that each passes or fails as it did before. Running the full suite before and after and comparing the counts and outcomes confirms that no test disappeared or had its body changed. A passing run also matters because some of these tests exercise timing, such as the four-second freeze and Wait(4.02f) in the pause-panel test. If one of them is flaky, I should not mistake that for a side effect of the rename.